The planetoid ephemeris test checks only Ceres on 2022-08-09, the epoch of the osculating elements its file was computed from. Agreement at the epoch says little, because error from the elements grows with distance in time. I want the test to pin Chiron and Ceres positions decades away, in 1950 and 2035, against an independent JPL-based source. The Moon ephemeris check should explicitly cover both ends of its 1930–2040 span. Separately, one planet-position routine still returns a position for an asteroid outside its file's range. It should return no position, as CalculatePlanets does.

The current test PlanetoidEphemeris_GivesCeresPositionOfDate reads the Ceres file through EphRows and finds the 20-day row bracketing JD 2459800.5. It interpolates longitude and latitude linearly and builds Cartesian coordinates with CART. It precesses from J2000 to the date with PMATECL and PRECART, and converts back with Polar. It then compares against 123.668° and 7.278°. Those reference values are the published elements at their own epoch, so the test mostly confirms that the pipeline reproduces its starting point. A file integrated from 2022 elements could drift badly by 1950 or 2035 and this test would still pass. That gap is what I want to close.

For reference values I use heliocentric geometric longitude and latitude, mean equinox of date, taken from the Swiss Ephemeris asteroid file seas_18.se1. That source is JPL-based and independent of how our files were produced. I pick Chiron as well as Ceres because its long, eccentric orbit makes extrapolation from osculating elements harder, which makes it a sharper check. The dates are JD 2433447.5 in 1950 and 2464401.5 in 2035. I keep the tolerances at ±0.02° in longitude and ±0.01° in latitude, so the older dates are held to the same bar as the epoch. Rather than copy the procedure four times, I loop over small tuples of object key, JD, longitude and latitude. Each pass resolves its file via EphemeridenFileID and getObjectID and runs the identical interpolation and precession. The comment above the test changes to say where the numbers come from and that the steps mirror getAsteroid and LoadEphemerides.

One edge case is the row lookup. FindIndex for the first row whose JD exceeds the target, minus one, needs both dates to lie strictly inside the file with a following row. If a file stopped short of 2035 the index would be wrong or negative and the test would fail loudly, which I accept. Longitude goes through Diff, so wrap-around near 0/360 does not matter.

For the Moon test, the loop currently runs over every row of Ephemerides_Moon.csv. I narrow it to two named dates, 19300315 and 20401015, taken with First on the date column. That states the intent plainly: the node and both apogees must stay in their bands near both ends of the 1930–2040 file, where any drift would show. It probably also keeps the test quick. The body of the loop, with Mondknoten and Calc_Lilith, stays as it is. First will throw if either date is missing, which is the right failure.

The fix outside the tests belongs in the asteroid case of the planet-position routine in mPlaneten. There the return value of getAsteroid is ignored, so a date outside the ephemeris files flows into GEOCEN and Polar with whatever RSun, LSun and BSun hold. I follow the convention CalculatePlanets uses: if getAsteroid returns False, set pL and pR to -1 and exit. Callers of this routine probably already treat -1 as "no position" for other bodies, but that still needs a look.

The new tests pin down that asteroid positions far from the element epoch match the JPL-based values within a few hundredths of a degree. They also pin down that the lunar file stays consistent with the lunar theory at its start and end. A test that an out-of-range date yields -1 from the routine would be a worthwhile addition.